The test `TheBoothsRowIsTakenDownAndTheBoothEmpties` opens the sell tab and waits for the booth's first row to show a price of 300. It expects that row to be there already, but nothing in the test puts it there. The row should come from the scripted story: a sale made from the player's own items. Then the test no longer depends on prior booth state.

Right now the test opens the auction view, taps the sell toggle, and waits straight away until `sellView/itemsStall/0/item/money` reads "300". Then it taps that row and takes the offer off through the sale window's btnOK. Nothing in the test puts an offer on the stall before that wait. So it only passes if the booth already holds offer 90 when the view opens. The comment says nothing of how the row gets there: the booth is asked again only after btnOK takes the offer off.

I'll make the sale in the test itself. I tap the first of `itemsMy` and then the goods tip's `btnFun`. I wait until the sell window's `priceAverage` label reads "300", so the window has its data before I confirm. Then I tap btnOK and call `Client.Settle(server)` so the server replies before the stall row is checked. Waiting on the label is better than tapping at once, because btnOK could otherwise send before the price is known.

The later steps stay as they are and still check that offer 91 alone is left. The test should pin down that the row appears only through the sale.